In the built main menu scene, the event lobby uses the very same template panels as the main menu's event list. Each race button in those templates starts hidden, and the menu then reveals only the races that are open. The lobby never reveals its buttons, so the races it lists have no buttons. Sharing one panel object between two consumers also ties the two lists together. The lobby needs its own 1-, 2- and 3-race templates whose race buttons are visible from the start. The menu's templates should keep their current behaviour.

Right now the scene builder creates three event templates, one for each race count. The only things passed in are the templates parent and the race count. Each template panel is named "EventTemplate" plus the count. Every race button inside it ("btnRaceButtton" plus index) is created with visibility off. The UI gets those three panels, and the lobby's RGKGameEventList then receives the very same references. The menu's own code shows the open race buttons on the copies it makes. The lobby probably copies the templates as they are, so its race buttons stay hidden. And because both sides hold the same objects, any change one makes to a template is seen by the other.

The fix is to build a second set of templates for the lobby and stop passing the menu's set along. To keep this simple, the helper takes a name prefix. That prefix becomes the panel name, "EventTemplate" or "LobbyTemplate" plus the race count, and it also decides whether the race buttons start visible. Buttons are shown only for the "LobbyTemplate" prefix. I could add a separate bool parameter for visibility, but the prefix already tells the two uses apart and there are only these two callers. A separate lobby builder would copy the whole panel layout, and the two copies would drift. The doc comment should say that menu buttons start hidden and lobby buttons are shown.

Because the panels get different names, the menu's panels stay exactly as they are now ("EventTemplate1" to "EventTemplate3"). So whatever looks them up by name should be unaffected. The lobby's panels become "LobbyTemplate1" to "LobbyTemplate3" under the same parent. Everything inside each template is unchanged: the title and explanation labels, the unlock message panel, and per button the image, race type and track name. Only the button visibility differs. Anything that looks up lobby templates by the old name still needs a check.

Tests should pin down three things. The lobby's templates are separate objects from the menu's. Each lobby template has as many visible race buttons as its race count. The menu's race buttons still start hidden and are shown only for open races.